Tax and excise worked out "on M.R.P." in the item grid come out wrong. Every M.R.P. branch multiplies quantity by the row's discount value, not by its M.R.P. The excise M.R.P. branches follow the tax M.R.P. type selector, not the excise one. The inclusive excise branch also reports the tax figures instead of its own. Users who choose M.R.P. as the basis for tax or excise get wrong taxable amounts and wrong tax and excise values. Those values should come from the row's M.R.P., apply the excise type chosen for excise, and report excise's own base and amount.

When tax is on M.R.P., the grid loop builds a base amount `MRPAmt` from `DcQuantity` times a per-unit price. In the tax branches and both excise branches that price is `DcDisc`. The exclusive tax branch then reduces `MRPAmt` by `DcDisc` as a percentage. So the same column is used first as a price and then as a discount rate, and that cannot be right. The grid has a `DcMRP` column, and the branch names ("M.R.P.") say that is the intended price. I will use `DcMRP` everywhere `MRPAmt` is built from quantity times price. In the inclusive tax branch that covers both arms of the `txtFree` "+" check. The later `DcDisc` percentage reduction in the exclusive tax branch stays as it is, because there the column is used as a discount.

The excise block has two more problems. Its M.R.P. conditions test `cbTaxMrpType.Text`, so the excise inclusive/exclusive choice is ignored, and excise just follows whatever the tax type is. These checks should read `cbExciseMRPType`. Also, the inclusive excise branch works out `excTo` from `MRPAmt` and `txtProductExcise`, then throws that away. It computes `excT` from `TaxTo`, sets `ExcTot = TaxTo`, and sets `excTo = TaxTo` again. So the excise amount is taken as a percentage of the tax base, and the excise base reported is the tax base. The fix is to compute `excT` from `excTo` and set `ExcTot = excTo`, and to drop the stray reassignment. That matches the tax inclusive branch, where `TaxT` is derived from `TaxTo`.

I could rename or reuse one shared type selector for both tax and excise. But the form clearly offers separate controls for each. Keeping them separate lets a user pick, say, tax inclusive and excise exclusive. Reading the right control is the smallest correct fix. I am also not refactoring the tax and excise branches into a shared helper right now. The goal is to correct the figures without changing how the rest of the loop uses `TaxT`, `TaxTot`, `excT`, `ExcTot` and `excTo`.

The same wrong excise conditions are in another file, in a per-row routine indexed by `rowno`. There the M.R.P. inclusive and exclusive excise branches also test `cbTaxMrpType`. That file's inclusive branch already computes `excT` from `excTo`, so only the condition needs fixing there. Both places should change together, or a row edit and a full recompute will disagree. Other places that compute M.R.P.-based amounts from the grid probably need a look for the same `DcDisc`/`DcMRP` mix-up. I will search for `cbTaxMrpType` near excise code and for `DcDisc` used as a multiplier.

A few edge cases matter. `Convert.ToDecimal` on an empty `DcMRP` cell will behave the same as it did on `DcDisc`. If `DcDisc` was always filled in before and `DcMRP` sometimes is not, rows may now throw or come out as zero. That depends on how the grid fills those cells, which I should confirm. The inclusive formulas divide by the rate plus 100, and that is unchanged, so a zero rate simply gives a zero tax or excise. The free-quantity "+" handling in the inclusive tax branch keeps its current meaning.

A test should fix one row's quantity, M.R.P., discount and rates, and check each case. For tax inclusive, the base is quantity times M.R.P., scaled by 100 over 100 plus the rate, and the amount is the rate's share of that base, with and without "+" in `txtFree`. For tax exclusive, the base is quantity times M.R.P., less the discount percentage. For excise, a case where the tax type and excise type differ should show that excise follows its own selector. For excise inclusive, the excise base and amount should come from the excise rate alone and not match the tax figures.